The loading code for preferences and drawing files is hard to read. Its locals carry placeholder names such as xMLSerializer, flag, flag2, text, array and fileStream2, so a reader cannot tell which flag means "the file is plain XML" and which means "the file is metric". Those are the two decisions that drive unit switching and shape-list reloading. Small ceremonies like storing a SaveDataToXML in a throwaway variable only to call one method add to the noise. I want this code named and tidied so its intent is obvious, with load behaviour exactly unchanged.

LoadWelvatroDrawing reads the first line of the file. If that line contains "xml version", it sets flag and treats the file as plain XML. Otherwise it treats the file as deflate-compressed. In both branches a second boolean, flag2, records whether the text contains "<UnitSystem>Metric</UnitSystem>". When dataLoadOnly is false, that boolean drives switching data.Units between US and Metric and calling ConvertShapeUnits.ReloadAngleShapeLists(true). The names flag and flag2 say nothing about either decision, and text, array and fileStream2 are no better. LoadPreferences has the same problem with xMLSerializer.

Nothing here is functionally broken. The cost is in reading: anyone touching unit switching has to trace each boolean back to where it is assigned before they can trust a condition like "!flag2 && data.Units == EUnit.Metric". So I'm renaming. flag becomes isPlainXml, flag2 becomes isMetric in both the plain and compressed branches, text becomes firstLine, the read chunk becomes buffer, and xMLSerializer becomes xmlSerializer. In the compressed branch I can rename fileStream2 to fileStream, because the plain branch's fileStream is declared in a separate if scope and the two don't collide. In LoadPreferences the SaveDataToXML local exists only to call SavePreferences once, so I collapse it to a direct call on a new instance. I'm doing the same for SaveUserShapes and CompressAndSaveFile in the sibling legacy-conversion and save code, plus small cleanups there, so the style is consistent.

I considered going further and pulling the duplicated metric-detection-and-unit-switch block out into a helper, since both branches repeat it almost verbatim. I'm holding back on purpose. The two branches get their text differently: one uses a StreamReader's ReadToEnd, the other ASCII-decodes the decompressed MemoryStream. Ordering also matters, because the unit switch has to happen before deserialization. A helper would make this more than a rename, and I want this pass to be reviewable as behaviour-preserving. Renames and inlining a single-use local meet that bar.

There are edge cases to keep intact. Only the first line is inspected, so a file without an XML declaration there still goes down the deflate path. A null first line still counts as not plain XML. The unity-dimensions file must still skip unit switching. memoryStream.Position changes from 0L to 0, which is the same long value through implicit conversion. The stream still has to be rewound twice: once after the write loop, and again before deserializing. The ASCII decode for the tag search stays as it is. The chunk size stays 2000000, and every stream is still closed in the same order. In the legacy shape loader, swapping Split(new char[1] { ',' }, StringSplitOptions.None) for Split(',') gives the same result. That code keeps its fixed 15-entry array, so its existing behaviour on long lines is unchanged, and the System using there probably becomes removable once StringSplitOptions is gone. I still need to confirm nothing else in that file uses it.

Beyond the shown files, I need to check whether anything relies on the Data.ReportComment qualification that the save code drops, and make sure ReportComment resolves to the same type after that change. That probably means confirming the right namespace is in scope and that no competing ReportComment is visible there.

For tests, I want coverage that pins behaviour rather than names. Loading a plain-XML US file and a plain-XML metric file should each leave data.Units correct and trigger a reload only when the units actually change. The same pair saved in compressed form should behave identically. A dataLoadOnly load must not change units. The unity-dimensions path must never switch units. On the preferences side, a metric preferences file should still reset CommonDataStatic.Units to US afterward.